The lab command handler no longer matches the run-state and persistence naming the rest of the plugin now uses. It still checks for the old "playing" run state and activates modifiers with the old run-wide persistence mode, so this part of the plugin is out of step with the dummy golfer, effect gating and setup code. Lab commands should keep behaving exactly as before: they run only on a playing hole in a solo private host run, with the same driving-range and density-probe exceptions, and activated modifiers persist for the whole run.

Today the lab handler throws unless the server is active with exactly one connection, the bridge can start, and either the lab is "density_probe", the run state is RunState.Playing, or we are in the driving range with a dummy_ or custom_ command. Single and stacked activations both call Activate with Run.HoleIndex and PersistenceMode.Run. Elsewhere the same concept is being named RunState.PlayingHole. EffectsPlaying, the can-start check and the dunk-golf view check move off Playing or Active onto it. So the two old state names probably collapse into one, and this file's references to RunState.Playing and PersistenceMode.Run probably stop compiling or point at the wrong member.

The fix is a straight rename at each use site. In the guard I use RunState.PlayingHole. For both Activate calls I use PersistenceMode.StackForRun, which I take to be the new name for run-long persistence. I keep the guard's structure, including that it runs before the 256-character length check. I don't introduce a helper like EffectsPlaying here. That property also accepts RangeTesting, which would widen when labs may run, and the lab guard deliberately has its own driving-range rule for dummy_ and custom_ only.

The edge cases should come out unchanged. An over-long request in the wrong state still fails on the state message first. "density_probe" is still exempt from the state check. The first id a stack rejects still aborts the whole command before RestoreEffects, and the comment's limit of at most 12 stacked ids is untouched. I still need to confirm that StackForRun really carries the same meaning Run did for ModifierManager.Activate. A rename that also changed stacking semantics would quietly alter what the lab applies.

Other call sites of the old names, such as the mechanic renames and UI parameter names, are moving in their own files. I should search the project for any remaining RunState.Playing, RunState.Active or PersistenceMode.Run. A test should pin three things down. A lab outside a playing hole, with no range exception, is rejected. A single lab and a stack both activate with StackForRun on the current hole. An incompatible stack throws without replacing the active modifiers.